Undoing a rotation (or similar geometry action) does not restore everything correctly. When a drawing has several top-level barcodes of the same type, they all get back the encode data of the first matching barcode instead of their own. Polygons are not put back to their earlier vertices at all. Separately, snapshotting combine data writes a debug line to a hard-coded file on the D: drive. Undo should restore each barcode and polygon to its own prior state, and it should not write stray files to disk.

In the restore path, a top-level HM_Barcode walks Ecode_NewData and takes the first entry whose bcType equals its own. The comment admits that barcodes of the same type all receive the first matching entry. That breaks as soon as a drawing has two QR codes, for example. The entries can be told apart by ShapeId. So I add a second condition, enCode.ShapeId == TheShape.GetID(), and each barcode then picks its own snapshot. I still need to check that whoever fills Ecode_NewData actually sets ShapeId. If it does not, no barcode will match, and the lookup will skip silently rather than pick the wrong one. I also rewrite the comment so it describes the new rule.

The entity-restore branch covers polylines: it matches by m_uId against old_PolylineData, clears Vertices, and re-adds fresh LorderiaPoint copies so the restored shape shares no points with the snapshot. Polygons have no branch here, so they are left rotated. I add a matching "PolyGon" branch for HM_PolyGon2D against old_PolygonData, and I copy the points the same way for the same aliasing reason. Copying the polyline logic is simpler and more consistent than inventing a shared helper now. I should confirm that old_PolygonData gets filled wherever the other snapshots are taken.

The WriteFile call to d:\old.txt in the combine clone is leftover debugging. It fails or litters the disk on other machines, so I drop it.

Tests should cover two same-type barcodes that are rotated and then undone, each getting its own data back. They should also check that a polygon's vertices come back and stay unchanged after a later rotation.